Many query-building methods in the MMHead custom code store their SQL text or query result in a local variable (`Sql`, `Hql`, `sl`) only to return it on the next line. The same habit appears in the gate entry, item stock and lot code. These throwaway locals add noise and make the methods longer than they need to be, which slows review of code that is mostly SQL text. Each such method should return its value directly. Behaviour must stay exactly the same: identical SQL strings and identical query results. Nothing should change in how exceptions reach the existing catch blocks.

Nearly every SQL-building method here has the same shape. Inside a `try`, it builds the statement into a local `string Sql` and then `return Sql;` on the next line. The two query methods that fetch `PackDetailDTO` and `StockPositionDTO` lists do the same thing with a local `sl` that holds the result of `genericFrameDAL.ExceuteSelectQuery`. The local is never read twice, never changed and never logged. It only puts a name between the expression and the return. Across dozens of methods that adds up to a lot of lines that say nothing, and the SQL itself, which is the part worth reading, gets buried.

The fix is to return the expression directly. I am deliberately keeping each return inside its existing `try` block. The expression is still evaluated where it was, so anything that can throw during evaluation still lands in the same `catch`. That covers `ToNumericIdList(ItemIds)`, `ToNumericIdList(GSTDocumentIds)`, reading `LoginDTO.WorkOUId` or `LoginDTO.WorkPeriodId`, and the select query call itself. It is tempting to go further and drop the try/catch wrappers as well, since many of them probably just rethrow. I don't want to fold that in. What each catch does is a separate question, and changing it could change what callers see when something fails. This change should be a pure local-variable inline with no difference in behaviour.

I have to take care not to alter a single character of the SQL text while moving it. Several strings depend on exact content, and the comments explain why. The vehicle lookup keeps `(VehicleNumber ?? "")` and the `Replace("'", "''")` doubling. The temp-table creator keeps `where 1<>1` so the column layout is copied without rows. The `INTO TMPITEMDETAILS ... VALUES(` clause must still end with the open parenthesis, because the caller appends the values and closes it. The Oracle `INSERT ALL ... select * from dual` wrapper, the `ROWNUM <= 1` and `EXISTS` filters in the rate and net-cost updates, and the `ISNULL(MAX(CAST(... AS NUMERIC)),0)` revision query all have to stay exactly as they are, leading spaces included. The string concatenation with `LoginDTO.WorkOUId`, `PartyId`, `OuId` and similar values stays as it is.

For the list-returning methods, returning the `ExceuteSelectQuery<T>` result directly should compile only if the method's declared return type accepts that result. The old local was typed as `List<T>`, so that probably holds, and the compiler will confirm it. A blank line is left where each `return` used to be. That is cosmetic and I'll leave it rather than reflow the formatting.

The same pattern exists elsewhere, so I'm applying it consistently there too. That includes the gate entry, packing, document status, monthly attendance, service rule and balance quantity builders that use `Hql`. It also includes the item stock methods returning `lstitemstockDTO` and similar lists, and the lot delete builders. In the lot code one method also assigns an `IList<Poco.LotDetail>` to `Lots` before returning it, and that gets the same treatment. Other files with the pattern still need a look so the cleanup is even across the codebase. I won't touch any method where the local is used for more than the return.

A test should pin down that every builder returns exactly the same string as before for representative inputs. Useful cases are a vehicle number containing a quote, a null vehicle number, and an id list with non-numeric entries going through `ToNumericIdList`. It should also cover the fixed strings such as the temp-table create, the insert head and the drop. Each list-returning query should still pass its HQL and `LoginDTO` through unchanged. A failing input, such as a null `LoginDTO`, should still be handled by the same catch path as before.